A coin-exchange shop entry that is a set item with an empty content list probably breaks the Gude coin shop: it may not be listed, or tapping it fails to open its detail popup. Such entries should appear in the coin shop and open their detail like any other.

The coin shop is reached from ShopController.OnPressGudeCoinShop. It lists entries from the seed shop table whose payment_type is AssetType.Item, and GudeCoinShopContent.OnPressPurcase opens Popup_Shop_GudecoinDetail. A set item (set_item_id set) can come with an empty content list. The listing or the detail popup probably reads the first content element to pick an icon, a name or a count, so an empty list would throw or leave the entry out. I still need to check where content is indexed. The fix is to resolve what is shown from set_item_id when content is empty. I prefer that to skipping such entries, since the exchange is valid and should stay on sale.

The test seeds the single item-paid shop entry with set_item_id 5 and clears its content. It bumps the data version so the client reloads, opens the coin shop and presses purchase. It then pins down that the detail popup is running. Without the fix, this should fail before the popup appears.